The board-date control crashes or shows the wrong day on devices whose locale doesn't read dates as month/day/year. For example, the empty-input fallback "06/20/2020" throws a FormatException under a day-first culture. Date parsing in this control needs to behave the same regardless of the device's regional settings.

Today the control replaces an empty SelectedBoardDate with the literal "06/20/2020", writes it back to the bindable property, and parses the result with Convert.ToDateTime using the current culture. That literal is month-first. Under a day-first culture, 20 is an invalid month, so parsing throws FormatException. A string like "06/07/2020" is worse because it parses silently into the wrong date. The comparison with DateTime.Now.Date then gives a misleading answer.

I'll pass CultureInfo.InvariantCulture to the Convert.ToDateTime call, which reads slash dates as month/day/year and so matches the fallback literal. I'll also correct the comment so it names the invariant culture. I don't want the current culture here, because the fallback and probably whatever binds SelectedBoardDate use a fixed format. Callers that set SelectedBoardDate should still get a look to confirm they supply month-first strings. Unparseable text still throws. A test should parse the fallback under a day-first culture such as fr-FR without throwing. It should also confirm that an ambiguous date resolves to month/day.